Many forms and property panels reach the application's language lookup by casting their host object `diy` to a type named `BL`. That name says nothing about what the object is. Anyone reading a form title, a warning message or a grid caption has to guess where the translation comes from. I want these call sites to name the main application type plainly, consistently in every file that does this. Every translated string and every property panel must behave exactly as it does now.

In this calc form, `diy` is cast to `BL` to reach its `O` member. The form uses that member in several ways. It registers itself with `O.O(this)`. It passes `O.NN()` into the `XglLanguageManager`. It builds the window title from `O.O("RegionCalc")` or `O.O("LinearCalc")` plus `resultType`. It fetches the "Msg.999223" warning text. Other files follow the same pattern: the conductor, connection, symbol and background property panels, and the impedance and grid-caption forms. Each of them casts to `BL` and only ever uses `.O`. Nothing at these sites needs `BL` by that name. The cast exists only to reach the application-level object behind `diy`.

I'm casting to `MainApplication` instead of `BL`, which probably names the same class. I'm not adding a property on `diy`'s declared type to hide the cast. That would widen an interface that many callers share, and the goal here is readability, not a redesign. The cast still throws if `diy` is some other type. So I still need to check that every object passed in as `diy` really is `MainApplication`, or this could break at runtime.

The change has to reach every file that still casts to `BL`, including ones beyond the forms I've listed. A leftover cast either fails to compile or leaves the code inconsistent. For testing, a build with no remaining references to `BL` is the first check. After that, tests should confirm three things. The region and linear titles still read as the translated label, " - ", and the result type. The duplicate-name warning still wraps the name in « ». The property panels still open for conductors, lines, rods and arcs.